Resolving a client's host name in the FTP session can fail or corrupt the shared host-name cache when several sessions look up names at the same moment. Concurrent sessions should read and fill that cache reliably, without errors or inconsistent entries.

The current code checks `hostNames.ContainsKey(endPoint.Address)`, then either reads the cached name or calls `Dns.GetHostEntry` and stores the result with the indexer. `hostNames` is probably a shared dictionary across sessions, and none of this is synchronized. Two sessions can both miss, both resolve, and both write at once, and an unsynchronized dictionary under concurrent writes can throw or end up in a bad internal state. I'll wrap the whole check-resolve-store sequence in `lock (hostNames)`.

A concurrent dictionary would avoid the lock, but swapping the field's type touches its declaration and possibly other users, so a lock is the smaller change. Holding the lock across the DNS call does serialize lookups, but it also means each address is successfully resolved only once. A failed lookup still only logs via `log.Error` and caches nothing, so it is retried next time. I still need to check whether anything else reads or writes `hostNames` and should take the same lock. A test should run many parallel lookups for the same and for different endpoints and assert that there are no exceptions and the cached names are consistent.